The zip task always finishes with a Warning result after a successful run, even when nothing went wrong and no item was skipped. Schedules and anything that checks for a clean result therefore treat every good zip as a problem, and the task is out of step with Find And Replace Text, which reports Success. A run that saves the archive should report Success, and a run that throws should still report failure. The task also has to follow the core library's renamed object types, file-validator types and result codes that the other filesystem tasks now use.

Today, once the zip is saved and the debug line logs the path from taskReturn.Value, the zip task sets LastResult to ResultCode.Warning. A comment states that a full run never ends with Success, so this is a deliberate rule rather than a slip. The catch block logs the exception, increments ErrorCount and sets ResultCode.Failure. The constructor sets Files to a StringList object holding an empty List<string>, RootDirectory to Directory, OutputFile to File and Password to String. OutputFile is validated with FileType.Destination.

The core library is moving to new names, and the sibling tasks are moving with it. Find And Replace Text, Unzip Files, HTML to PDF and the XML splitter now use FileValue, UriValue, StaticValue and ListValue, FileType.Input and Output, and ResultCode.Fail. This task has to make the same renames or it will probably stop compiling against the renamed types. The mapping is the same one the other tasks use: StringList to ListValue, Directory to UriValue, File to FileValue, String to StaticValue, Destination to Output and Failure to Fail. The Warning is not a naming issue. HTML to PDF is also dropping its "at least one success means Warning" rule in favour of Success, so I set plain Success on the normal path and remove the comment. I could keep Warning for runs that skip something, but I don't see a reason to add that here. Matching the other tasks matters more.

The exception path keeps its behaviour: it logs, increments ErrorCount and reports Fail. The RootDirectory validator, DirectoryValidator(false), and the OutputFile RequiredFieldValidator stay as they are. Tests should check three things. A successful zip ends with ResultCode.Success. A failing run, for example an output path that can't be written, ends with Fail and increments ErrorCount. The default property types use the new names. Any saved configurations or tests that compare against the old names still need checking.